The furnace tick logic stores "this recipe can smelt right now" in a local named `hasRanout`, which says the opposite of what it holds. Anyone reading the refuel check, the progress step or the running-state expression is likely to misread them. Please give the flag a name that matches its meaning, without changing how the furnace behaves.

In the furnace's check routine, the boolean starts false. When a recipe is set, it becomes true only if the result slot holds the recipe's result, is null, or has zero quantity, and input remains, and the result count is below `recipe.result.maxQuantity`. The comment above that calculation already says this means "can take this recipe's result and input remains." The flag then controls three things: whether a new unit of fuel is lit when `fuelLeft` drops to zero or below, whether smelting progress advances together with `refueled`, and the value of `smeltingRunning`. Its name, `hasRanout`, suggests something ran out, the inverse of its meaning. That makes conditions like `hasRanout && fuelQuantity > 0` read backwards.

I'm renaming it to `canSmelt` and leaving every expression as it is. Flipping the variable's polarity to match the old name would mean negating it in four places and risks a logic slip. The variable is local, so nothing outside this method should need to change. Behaviour must stay identical: any existing furnace tests should pass without edits.